When the leaderboard (pride) panel is open and a page of the level board arrives, the panel stays empty. The panel should list each player of the page with its nickname and position, hide the rows it does not need, and show the player's own rank. That way people can actually see the ranking they opened.

Today WpOnLeaderBoard only forwards the paginator to globalLeaderboardEvent subscribers. With no subscribers the page is dropped and nothing reaches the open RangePanel. fillPanel exists, but it assumes at least ten rows: it hides rows from count up to 10, it never re-activates a row it hid earlier, and its doc says more than ten users throws at GetChild. I will have WpOnLeaderBoard fill LeadBoardApater's content directly when rangePanel is set and active in hierarchy, and format the "myRank" translation with paginator.myRank into the panel's myRank Text. I prefer this to adding another event subscriber because the manager already owns fillPanel. fillPanel will activate each row it fills and hide every remaining child up to content.childCount, so a shorter page after a longer one still looks right.

The test scene needs ten rows, a myRank Text, and rangePanel assigned. The parser should also copy each user's rank. The test should check that row visibility matches the page size, that nicknames and 1-based numbers appear in order, that the own-rank text is shown, and that no errors are logged.